When several items are inserted with InsertRange, the Add notification reports the whole sequence as one new item instead of listing each inserted item. Bound views therefore receive a wrong change count and contents. Listeners should see each inserted item at the correct starting index.

Right now InsertRange walks `range` and inserts each element into `Items` one after another. It then raises the Add event with `range` itself. Because `range` is typed as `IEnumerable<T>`, the compiler picks the `NotifyCollectionChangedEventArgs` constructor that takes a single `object` changed item, not the one that takes an `IList`. This happens even when the caller actually passes a list. So `NewItems` holds one entry, the sequence. There is a second problem: a lazy sequence is enumerated twice, once for the inserts and again by whoever reads the event, and the two passes may not yield the same items.

I'll materialise `range` once with `ToList()` and use that list both for the inserts and for the event. The list is an `IList`, so it binds to the multi-item overload, and the inserted items and the reported items are guaranteed to match. I'm not raising one event per item, which would flood listeners, and I'm not falling back to Reset, which throws away the position information. An empty range still produces an Add event, now with an empty list. A test should insert a lazily generated sequence, check that it is enumerated once, and check that `NewItems` has the same count and order as the inserted items and that `NewStartingIndex` equals `startPosition`.